Two problems affect the basic settings charts. When all values are removed, the plot is cleared, but the chart still holds on to its old series, which can leave stale state behind for the next update. The axis tick labels also ask for a misspelled font, so they fall back to some other font instead of Meiryo UI. Both should be fixed so the chart resets cleanly and labels render in the intended font.

In the handler that reacts to changed values, the branch for an empty `oldValues` calls `chart.wpfPlot.Plot.Clear()`. The chart also keeps its own `plottables` collection, and that is not reset there. Afterwards the collection probably still refers to series that are no longer on the plot, and the next update would work against them. I will clear `chart.plottables` in the same branch so the chart's bookkeeping matches the emptied plot. Deriving the state from the plot each time might look simpler, but the rest of the update logic probably depends on the collection, so clearing it together with the plot is the smallest consistent fix. I still need to check the non-empty branch to confirm it keeps the two in step.

In the axis styling, both `YAxis.TickLabelStyle` and `XAxis.TickLabelStyle` pass "mairyo ui". That name matches no installed font, so rendering silently falls back. I will pass "Meiryo UI" to both and keep the colour and size of 20. A test should check that emptying the values leaves no plottables on the chart, and that adding values afterwards draws only the new series.